Two problems in the tile base class. First, destroying an instance leaves its subscription to the environment's configuration-changed event attached. A destroyed object can therefore stay referenced and keep reacting to environment changes. Second, the method that registers a loading tile updates the loading-tiles collection without the lock that InvalidateTile uses. Concurrent callers can corrupt it or miscount it. Both should be fixed so teardown is complete and the loading-tile bookkeeping is thread-consistent.

Right now Destroy clears the configuration-changed subscriptions for m_flags and m_coordinatesBuilder, and its doc comment says outright that the environment subscription stays attached. That leaves m_environment holding a handler into a destroyed object. The object can't be collected, and it can still respond to environment changes after teardown. The fix is to clear the environment subscription with the same clearConfigurationChangedEvent helper, passing DefaultEnvironment and m_environment, alongside the other two. The comment should then describe all three. Derived classes that override Destroy and call base probably don't need changes, but I want to check whether any of them unsubscribe the environment themselves and would now do it twice.

The loading-tile registration checks and adds to m_loadingTiles, resets m_loadingTilesClearTimer and calls setTilesCounter, all without m_locker. InvalidateTile does take that lock. So the check-then-add can race with itself, with removals, or with the timer callback. I'll wrap the whole block in using (m_locker.Lock()), matching InvalidateTile, and keep the IsLoading check outside. The lock only needs to cover the shared state. A test should register the same loading tile from many threads and assert that it is added once and the counter is consistent. Another test should assert that after Destroy, an environment configuration change no longer reaches the instance.